PerceptionDepthFrameArrivedEventArgs is still tagged with an older-style ABI attribute. Its Perception neighbours are being moved to the ComWrappers marshaller attribute. This class should use the same marshalling attribute pattern as its siblings, so that the projection stays consistent and resolves to a marshaller type that exists.

Right now the projected class PerceptionDepthFrameArrivedEventArgs carries the attribute global::ABI.Windows.Devices.Perception.PerceptionDepthFrameArrivedEventArgsAbi. Its sibling classes in the same namespace are being switched to a ComWrappers marshaller attribute, and those previously carried varied forms, such as the ...Abi attribute or, for PerceptionColorFrameArrivedEventArgs, ...ProxyAttribute. A matching PerceptionDepthFrameArrivedEventArgsComWrappersMarshallerAttribute now exists in ABI.Windows.Devices.Perception. It is an internal sealed class deriving from WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute. I point the class at that attribute so it follows the pattern used by PerceptionDepthCorrelatedCameraIntrinsics and PerceptionDepthCorrelatedCoordinateMapper.

I swap only that one attribute. The class name, metadata, contract version and default interface attributes stay as they are. I should check whether the old ...Abi attribute type is still referenced anywhere, and remove it if nothing uses it. A test should confirm that the project builds, and that instances of this event-args class received through the depth frame event still come back as the right managed type.